After 50 seconds the item spawner never offers bag 3: rolls below 0.2 give bag 2 again, which already belongs to the early game. The late game should offer bags 3, 4 and 5, so every special bullet pickup can appear. The spawner's comments should also describe its odds correctly.

Before 50 seconds the spawner rolls UnityEngine.Random.value and picks among bags 0 to 2. From 50 seconds on, a roll of 0.2 or more goes to bag 4 or bag 5, and a roll below 0.2 falls to the else branch that sets bagID = 2. The comment above that branch repeats the same mistake. The late band looks like it should be 3, 4 and 5, so bag 3 is simply unreachable there. The fix is to set that else branch to 3 and correct the comment with it. I will not reshape the thresholds; the 0.2 and 0.5 cut points stay as they are. The comment on the early branch also needs correcting to match its tests: above 0.6 gives bag 0, 0.3 to 0.6 gives bag 1, and at most 0.3 gives bag 2.

Edge cases: a roll of exactly 0.2 still goes to the upper branch, as before. The duplicate check `MenuControl.currentBBID - 1 == bagID` can now fire for bag 3 when currentBBID is 4, so whatever adjustment follows it probably needs a look for that case. Separately, special bullet types 2 to 5 should save their remaining charge counts when a level ends, not only type 1. A test should force the time past 50 seconds with a roll below 0.2 and expect bagID 3. It should also check that rolls in the 4 and 5 bands are unchanged.